The schedule editor's action group inspector has no automated coverage. The existing schedule editor tests exercise dragging groups and actions, but nothing checks what happens after a user clicks a group. Clicking a group should show it in the inspector. Editing its name or start time there should update the stored schedule item, shift its actions, and rename and move the group in the row. Placing a look target or turning on a turn target should store the right world positions and keep the inspector fields in sync. Regressions in any of this would currently go unnoticed.

The existing tests in ScheduleEditorTests drive the editor through helpers such as Edit, Rows, Items, Drag and a reflection-based Field accessor, plus PointerDevice for input. They cover moving groups and actions by dragging, for example dragging Gideon's Walk group so that Wait ends up in the first group. They never touch the inspector panel. The inspector is the other main way a user edits a schedule, so a break in its field bindings, in how a selection reaches the inspector, or in how the facing markers write back to actions would pass the suite. I want tests that go through the same UI path a user takes.

The first test clicks Gideon's second group and reads the panel's inspector through Field. It checks that the name field's InputField shows "Walk", then submits "Stroll" and a start time of "12". It should pin down several effects together. The item's startTime and endTime become 12 and 20, and the first action's startTime follows to 12. The row's group is renamed. Its anchoredPosition becomes 240 on x, which I write as 120 + 120 to match the row layout. Next it turns on the look position for the first action and drags the LookTarget marker on the waypoint controller to (7, 0, 9). The stored lookPos should come back as (7, 2, 9). The marker sits on the ground but the stored value is at head height, and that offset is the behaviour I want fixed in place. The inspector's lookPosX field should then read "7", which shows the marker writes back to the UI as well as to the data.

The second test covers turning toward a target. When the turn toggle is switched on with no target yet, the target is seeded one unit ahead of the action's waypoint, the door at (3, 0, 8). That gives a stored turnPos of (3, 2, 9), while the TurnTarget marker stands at ground level at (3, 0, 9). Checking both the data and the marker catches a mismatch between the two.

To find the per-action inspectors I filter GetComponentsInChildren results to names ending in "(Clone)". The inspector probably keeps a template UI_ScheduleActionInspector among its children, and indexing without the filter would pick the template instead of the instantiated row. The tests need the UnityEngine.UI and EventSystems namespaces to reach InputField and the pointer types. No production code changes here, so if either test fails it points to an actual behaviour gap that still needs a look.